The level summary opens the reward box too early in long packs. With more than 100 levels, finishing the next-to-last level already fills the bar past the trigger. The box should open only on the level that completes the pack.

After the summary sound plays, the code tweens progressImg to newFillAmount. It opens the box once that value reaches 0.99f. The 0.99 margin is meant to absorb float rounding, but it also lets partial progress pass. newFillAmount is probably newIndex / levelCount. For a pack of 101 levels, finishing level 100 gives about 0.990, so the box opens one level early. Larger packs hit the same problem more levels early. The margin is also unnecessary. Dividing two equal values in floating point yields exactly 1, and any earlier index yields strictly less than 1. So comparing with >= 1f is exact, and I update the comment to say why.

I still need to confirm that newFillAmount really comes from that plain division, not from an accumulated sum or a rounded value, because either would break exactness. The 0.5s wait before opening stays as is. A test should cover a 101-level pack: level 100 must not open the box and level 101 must. It should also cover a one-level pack, where the box opens on the first level.